The layout-row method that returns the right-hand x-edge of the frozen-column region is called `a`. That name is unreadable at every call site: the drag/drop frozen clamping, the auto-scroll threshold, and the column offset calculation. Give it a descriptive name so the frozen-boundary logic is understandable and safe to maintain.

The row layout object has a method `a(int)`, and callers pass it `this.bw()`. Its result is used as a horizontal boundary in several places. It sets `frozenX`, minus 8, which decides when column dragging should scroll. It becomes `frozenRect.X` before being mapped through `this.a(frozenRect, false)` and compared with the drop marker's X. Another caller subtracts `ClientRectangle.Left` from it and adds `ge` to get a scroll offset. All of these treat the result as the right edge of the leading block of columns, probably the frozen ones given the comments. The single-letter name hides that, and it sits next to other overloads also called `a`. That makes the clamping code hard to check.

I'll rename the method on the layout row type to `GetRightEdge` without changing its body. Wrapping it in a new helper would leave the cryptic name in place. Every call site has to be updated, including the one in the other grid file and any in files I haven't gone through. I still need to confirm that no other overload named `a` with the same signature gets caught up in the rename. Behaviour shouldn't change at all. A test should pin down that dragging a column toward the frozen boundary still clamps the marker and refuses the drop in the same places.